The managed wrappers refer to their native FBX types by short names whose meaning is unclear, such as hv, fe, fr, fs, fp and fq. Reading FbxLayerInfoRefArray, the FbxDouble wrappers or FbxStringRefArray gives no hint of which native structure a pointer holds. That makes the interop layer hard to review and makes mismatched casts easy to miss. I want every wrapper to name its native type descriptively, with no change in behaviour or ownership.

Right now FbxLayerInfoRefArray keeps its native pointer as fbxsdk_200901.hv*. That type appears in several places: the field, the borrowing constructor, _SetPointer, _Ref, and the cast in the NativePointer setter. The class that exposes LayerInfoList computes an address at offset 92 from its own _Ref() and casts it to hv* as well. None of this reads as "layer info ref array". The other wrappers have the same problem: fe, fr and fs for the double vectors, fp for the string ref array, and fq for the base array that GetArrayCount takes. I'll rename each one to the structure it actually is. hv becomes KLayerInfoRefArray, fe/fr/fs become fbxDouble3/fbxDouble2/fbxDouble4, fp becomes KStringRefArray and fq becomes KStringRefBaseArray. I'll do a real rename rather than add a using alias beside the old name, because an alias would leave two names for one type in circulation.

This is a pure rename. Ownership stays the same: the constructor only borrows, _Free is set only through _SetPointer, the NativePointer setter still leaves the flag untouched, and Dispose deletes only when the wrapper owns the pointer. The native type declarations and the Module1 helpers such as GetArrayCount and DeletingDestructor probably need the same renamed signatures, and I still need to check those. Every cast has to change together with its declaration, including the offset-92 one, or the build breaks. The compiler is therefore the main check. Beyond that, a test should confirm that LayerInfoList still points at base plus 92, that NativePointer round-trips the same address, and that Dispose frees only owned pointers.